Parsing a legacy configuration folder should cope with files that are missing. If a port data file or the object definition file is gone, the parse should still return the station and its ports. If the template or the main config file is gone, it should return an empty result. Neither case should fail. Looking up a node type the template does not define should return nothing. Without tests, partially copied legacy folders could break imports.

The existing legacy tests only cover a complete folder written by WriteLegacyFolder. Nothing pins down what LegacyCfgParser.Parse does when one of the files under Configs/PUMP1.CFG is absent. I still need to check each code path that opens a file and see whether it throws or skips. I want two outcomes. If @@PORT01.DAT@@ or POINTS.ODF is deleted, the tree should still be "Station" with child "Port2". If @@pump.tdf@@ or PUMP1.CFG itself is deleted, there is nothing to build, so configuration.Nodes should be null. I also want FindNodeOfType on the template to return null for an unknown type such as "VALVE" rather than throw.

One theory with a row per deleted file is clearer than four near-identical facts. I flatten the root and child names into one comma-joined string, with an empty string when Nodes is null. That lets every row express its expected tree, including the empty one, in a single assertion. Along with this, the table field parsing in the object field tests gets matching tolerance checks. Cells are read by position, short rows get an empty value, extra cells and empty rows are ignored, and a column without a type is dropped.